The slideshow screen and the slideshow fragment refer to their six slide images by raw numeric drawable IDs. These numbers break silently whenever the generated resource IDs shift, and they say nothing about which image they mean. Both places should refer to the slides by name.

Right now ShowSlideshowScreen holds an array of six literal integers, 2130837764 through 2130837769, in a variable named ys. It fetches each one with ContextCompat.GetDrawable and counts the ones that are a BitmapDrawable taller than 2 pixels. SlideshowFragment keeps the same six literals in SlideDrawables. These values are probably just what the generated resource class held at some point. Adding or removing any drawable can renumber them, and then the count and the fragment quietly load the wrong images or nothing. I'm switching both arrays to Resource.Drawable.slide_1 through slide_6 so the build resolves them. I'm also renaming ys and y to slideIds and slideId.

I still need to check that drawables named slide_1 to slide_6 exist and are the images those numbers pointed to. Order matters, so slide_1 has to match the first entry, and so on. The height-above-2 filter, which probably skips placeholder images, stays as it is. A test should check that slidesCount counts real slides and that the fragment shows them in order.